The gameplay tests read the diamond balance by calling PlayerPrefs.GetInt("Diamonds") directly. The store tests have their own private shortcut for the same lookup. The test helpers should offer one shared, readable way to check the balance, so the key string stops being scattered across test classes.

GameplayTests checks the diamond count after the robot collides with a Diamond and then an Emerald. It expects 1, then 4. It reads the count by calling PlayerPrefs.GetInt("Diamonds") directly. StoreTests already has a private Plutonium property wrapping that same call, but only that class can use it. Moving Plutonium into the SceneTest base class as a protected property lets both test classes share it. The "Diamonds" key then lives in one test helper rather than being repeated. In StoreTests, the private property goes away, and its repeated main-page button array becomes a single static field.

While I'm in SceneTest, I'll import System.Collections.Generic so Heard and Triggers can drop their fully qualified List types. I'll also reset the EtceteraAndroid last alert, toast and email fields in setup so state doesn't leak between tests. The gameplay assertions keep their values of 1/5 and 4/20. Only how the balance is read changes, so these tests should pass exactly as before.